The soldier information frame's public field is named m_soldierInfo, which does not match the naming used elsewhere. That field is being renamed, so every code path that opens the frame must keep handing over the selected soldier's data under the new name. Otherwise the frame shows stale or empty information.

The handler here casts the incoming message to SoldierItemInfoMsg and looks up SoldierInformationFrame through App.CurGame.GUIFrameMgr by SOLDIER_INFORMATION_FRAME. It copies soldierInfo into the frame's m_soldierInfo field and then activates the frame. Because the field on SoldierInformationFrame is being renamed to _info as part of a broader cleanup, this assignment stops compiling. The frame's own references to the field also need updating, along with any other caller that sets it. I still need to check for those callers across the project.

I'm keeping the same direct-field-assignment pattern rather than adding a setter or passing the info through Active. That keeps this step a pure rename with no behavioural change, and the order stays the same: the info is assigned before Active is called. A test, or a manual check, should confirm that selecting a soldier item opens the frame showing that soldier's data. It should also confirm that opening a second soldier replaces what the first one showed.